The code that reads item descriptors out of a docmodeler configuration node works, but it is harder to follow than it should be. The array deserializer counts element children in one loop. Then it walks every child node a second time, skips non-elements, and keeps a separate write index. The single-descriptor path runs the same "first element child" query twice. I want this reading code simplified so the intent is obvious. Behaviour must not change: one slot per element child, comments skipped, and null on any unreadable element or a missing first element.

Right now the array path makes two passes over `docmodelerNode.ChildNodes`. The first pass counts nodes whose `NodeType` is `Element` so it can size the `descriptors` array. The second pass walks all children by index, skips non-elements, and writes through a separate `descriptorIndex++` counter. Those two indices exist only because the loop runs over all nodes while the array only has slots for elements. If I take the element children up front with `SelectNodes("*")`, the list's `Count` sizes the array and the loop variable is also the write position. The counting loop, the `continue` and the extra index all go away. The existing comment about one slot per element child still describes the behaviour exactly.

The single-descriptor path tests `ChildNodes.Count > 0` and also `SelectSingleNode("*") != null`, then evaluates the same XPath again to build the `XmlNodeReader`. The count check is redundant: no element child means null either way. So I can query once, keep the node in a local, and test that for null.

For edge cases, a node holding only comments or whitespace should still give a zero-length array on the array path and leave the single descriptor null. I'm assuming `SelectNodes("*")` matches exactly the element children the `NodeType` check used to select. That holds for the plain `*` step, but I should confirm no namespace manager is involved. Tests should cover mixed comment and element children, check the array length and order, and check that an element no type can deserialize still makes the whole result null. Nothing else in this file should need to change.